When GetMoney is called a second time for the same group in the same period, it moves the progression on again and raises betCount. The stake then drifts from what the period should bet. A repeated call within one period should return that period's stake and leave all state unchanged.

Right now GetMoney always picks a stake, writes it to lastMoney and increments betCount. The PlanGroup state it depends on is betCount, lostCount and lastMoney, and none of these knows which period the stake belongs to. So when GetMoney runs twice for one period, the second run treats it as a new bet. It advances the BetMoney position and the win handling, which is what the old comment in the tail-multiple plan admits. The fix needs per-group state that records the period of the last call, plus an early return of lastMoney when the incoming GameIndex matches it. This file only gains that property, documented and listed with the serialized runtime fields.

The early return has to come before the betCount == 0 branch, so that a fresh group still takes the progression's first value. The period should be recorded next to lastMoney. The other plan types need the same property and check. A test should feed distinct periods, check the stake sequence 1, 2, 3, 3, 1, 2, and then show that repeating period "5" gives 2 again.